The background-sound and button-scaling scripts are hard to read. Every condition is first copied into a throwaway boolean named flag, flag2 or flag3 and then tested. The button scaling math uses names like num, num2 and num3 that say nothing about what they hold. The pitch calculation carries a cast that adds nothing. I want these scripts to read plainly, so the next person can follow the track selection, the engine pitch and the button sizing quickly. Behaviour must not change at all: same tracks, same pitch values, same button sizes.

In BGSound, Awake, FixedUpdate and the track picker all store a condition in a local bool and then test it on the next line. Each local is used once. Testing the expression inside the if directly is equivalent and shorter. The singleton check still destroys a later copy when BGSound.instance is set and is not this object. The engine pitch still updates only while liver is true. The track branches on rad still run for 1, 2 and 3 from Random.Range(1, 4), whose upper bound is exclusive.

The pitch line casts MAXSPEED to float before dividing CurentSpeed by it. The comment's example, 135 of 270 giving 0.5, only holds with floating-point division. Dropping the cast is harmless only if CurentSpeed is already a float. Then the division stays floating-point whatever type MAXSPEED has. If both fields were integers, removing the cast would turn the pitch into integer division and clamp it to 0 or 1. So before touching that line I check the field declarations. I expect CurentSpeed is a float, and then the cast is noise.

In BTScale I rename the ratios to widthScale and heightScale and the chosen value to scale. I keep the explicit if/else rather than switching to Mathf.Min. The branch is short already, and keeping its shape makes it easy to confirm the result is the same, including when the two ratios are equal, where the else branch picks heightScale. The old code set num3 to 0f and then overwrote it on both paths. I declare scale without an initial value, because both branches assign it, so the compiler's definite-assignment check passes and the dead 0f goes away. The worked example in the comment still holds: 2064 by 900 gives 2 and 1.5, the smaller is 1.5, and a width of 200 becomes 300.

Nothing outside these methods refers to the renamed locals, so no other file needs to change. A test of the button sizing should pin down the 2064 by 900 case and a case where the height ratio is the smaller one. For the sound script it should check that pitch is 0.5 at speed 135 with MAXSPEED 270, and that pitch stays untouched while liver is false.